The boss-door unlock handling in `Hank` and the barf projectile's completion handler contain casts that add nothing: each converts a value to the type it already has. They clutter lines that are already long, can draw redundant-cast warnings, and make readers wonder whether a conversion is really needed. I want these spots cleaned up so the code says only what it means. Opening the boss doors after stages 1, 2 and 3 must behave exactly as before: the laser hum sound goes away and the laser is switched off. The barf projectile must still read its facing from the completion parameters.

In the `switch` on the stage just cleared, each of the three cases loops over `StoredBossDoors1`, `StoredBossDoors2` or `StoredBossDoors3`. For each door it finds the "laserhum" child and checks its `AudioSource`. If there is one, it destroys that component; either way, it then deactivates the "laser" child. The check wraps `GetComponent<AudioSource>()` in an `(AudioSource)` cast. The generic call already returns `AudioSource`, so the cast changes nothing. The `if` still relies on Unity's implicit bool conversion on `Object`, which treats a missing or destroyed component as false. Dropping the cast keeps that truthiness test exactly as it is.

`Projectile_Barf` has a matching case. `e.parms` is cast to `object[]` before indexing, even though it is presumably already typed as an object array. I still need to confirm that type, because if `parms` were declared as plain `object`, removing the cast would stop it compiling. The unboxing cast to `int` on element 0 has to stay, because that element really is boxed.

The comment notes that the three cases share one body, and it is tempting to fold them into a helper that takes the door list. I'm keeping this to cast removal so that behaviour clearly does not move. The same lookups run in the same order. I also leave alone the fact that `Find("laserhum")` or `Find("laser")` returning null would still throw, since that is unchanged. To check, I would clear each of the three stages and confirm the hum stops and the lasers turn off on every stored door. I would also fire a barf projectile in each direction and confirm it still picks up its facing.